The packet base type for WAS requests is referred to under different qualified names across the client: MafiaPacket.WASPacketBase in some places, ProtocolWas.WASPacketBase in others. Handlers in the battle list and elsewhere should all refer to the single shared WASPacketBase type the same way, so the code builds consistently and stays readable.

In BattleList, the sponsor and challenge callbacks are anonymous delegates. These are resWasDataSuccessFn and resNetErrorFn, and their parameter is typed MafiaPacket.WASPacketBase. Other code uses other paths to the same base type. ThemeGridCell imports Protocols and ProtocolWas and writes ProtocolWas.WASPacketBase. Another file has "using WASPacketBase;" as though WASPacketBase were a namespace. The base type is being consolidated into one place, so the old namespace-qualified names no longer resolve. The fix is to refer to it by its bare name everywhere. Nested members such as WasDataResult then come in through a using-static import of WASPacketBase, or by bare name as in UserNameInputPopup.

I am changing only the delegate parameter types here. The bodies stay the same, for example the ChangeGameZone call to SponsorBattleReady and the "Label_Sponsor_Batttle_No_Info" popups. Other qualified references, like MafiaPacket.UnitIDInfo elsewhere, still need a look to confirm whether they stay put. Everything hinges on whether the project builds. A quick runtime check should confirm that sponsor entry still changes the zone and that a network error still shows the popup.